Clicking reload fetches the remaining stock for the current item. If the user switches to another item before the answer arrives, the result is stored on the new item and shown on its label. Results must always belong to the item they were requested for.

Right now OnReload reads CurrentItem four times: twice to build the GetRemainSRV request, and twice again inside the callback to store RemainCurrent and fill RemainLB. The callback can run after the user has moved to another item, so the second read gets a different item. The figure fetched for one article then lands on an unrelated one and shows on its label. The indentation of the RemainLB line also hides that it runs whether or not sb1 is null. That part is meant, since the comment says the label refreshes either way.

I'll capture CurrentItem in a local before the request and have the callback write to that captured item. Cancelling or ignoring stale callbacks would lose a valid result for the older item, while writing to the captured item keeps its data correct. The label should only change while that item is still current, so I'll guard the RemainLB update with a reference comparison against CurrentItem. A test should switch items before the callback fires, then check that the first item received the value and the label did not change.